In the daily task list, a task with fewer than two rewards still shows a second (or first) reward slot. That slot shows placeholder or leftover icons and amounts that the task does not grant. Only the rewards the task actually gives should appear, with unused slots hidden.

When each daily item is filled in, the loop runs only while i is below both data.awtype.Count and 2. It sets the icon through UIBaseManager.SetAwardTypeSprite and the amount text for each reward slot it touches. Slots past the task's award count are never touched. They keep whatever the prefab or an earlier fill left in them, so a one-award task still shows "award2" with stale content, and a task with no awards shows both slots.

I'll loop over both slots every time and set each slot active exactly when i is below the award count, skipping the fill for inactive ones. I prefer this to hiding the slots only once up front: it also re-shows a slot that was hidden before, in case the item is probably refreshed or reused for a task with more awards. Tests should cover zero, one and two awards, plus one award after two, where award2 must end up hidden.